Every view model that fetches or posts data has to cast the result of WebFactory.ReturnWebClient to WebClient before it can wire up completion handlers. This repeated cast is noise, and it would only fail at runtime if the factory ever returned something else. Callers should get a usable WebClient from the factory directly, with no cast, and behaviour should stay the same.

Today each caller writes (WebClient)WebFactory.ReturnWebClient(). This happens in plain locals, in var locals and in the wcCountries field. The caller then attaches DownloadStringCompleted or UploadStringCompleted and starts an async call built from WebFactory.BuildUri. The cast suggests the factory's declared return type is probably something wider than WebClient. The fix belongs at the source: give the factory method a WebClient return type, then drop the cast at every call site. The alternative is to keep casting in dozens of places, which pushes a type error to runtime and repeats the same noise everywhere.

The var declarations still infer WebClient once the factory returns it, so handler wiring, URIs and query strings stay exactly as they are. The field assignment to wcCountries needs the same treatment. The factory's signature still needs a look to confirm the new return type, and every other caller across both the NorvoVio and RalreTra view models has to lose its cast in the same pass. A clean build is the main check. A smoke test should confirm that a load, such as the companies list, and a save, such as adding a country, still raise their completion handlers.